Several small helpers in this module are written far more verbosely than their behaviour needs. The ASCII lowercasing, case-insensitive byte comparison and current-date/time helpers pass values through temporaries and flag variables, and the native string copy keeps a needless local. That makes simple code harder to read and review. I want these helpers rewritten to say directly what they do, with exactly the same results for every input, so future changes to this interop code are easier to check.

Right now `ToLowerAscii` sets a `result` local in an if/else, adding `32U` only when the byte lies between 65 and 90 inclusive. `CharsEqualIgnoreCase` compares `ToLower(first)` with `ToLower(second)`, stores 1 or 0 in an int, turns that into a bool and returns it. `CopyToNativeString` wraps the buffer in an `IntPtr` local only to pass it to `Marshal.FreeHGlobal`. Each of the `Current*` functions copies one `System.DateTime.Now` component into a local and returns it. None of this changes behaviour. It is just noise, so I can return the expressions directly.

For `ToLowerAscii` I use early returns. Changing `32U` to `32` moves the arithmetic from uint to int, but inside 65..90 the sum is 97..122 either way, so the byte cast gives the same value. `CharsEqualIgnoreCase` becomes a single comparison. `IntPtr` and `Marshal` are already used without qualification, so `System` is probably imported and I can write plain `DateTime.Now`. The free in `CopyToNativeString` still happens right after `AssignNativeString`, which keeps the existing comment true.

One item needs care. I drop the `[return: MarshalAs(UnmanagedType.U1)]` attribute from `CharsEqualIgnoreCase`. That attribute only matters when the method's return value crosses a marshalling boundary. This is an ordinary internal managed method, so it probably has no effect. I still need to check that it is never exposed as a callback or through a delegate to native code. If it is, the attribute must stay.

Tests should pin `ToLowerAscii` at 64, 65, 90 and 91, plus one byte above 127, to show only 'A'..'Z' shift. They should also check `CharsEqualIgnoreCase` on mixed-case equal pairs and on unequal pairs.